A job that ends its "keep attachment hitched" check with the matching stop step still behaves as if the check were running. Later steps, such as waiting for money, can fail once the attachment is not hitched, even though that requirement should have ended. The check should stop at its stop step, so the job stays active and the player keeps using the vehicle.

The handler for the stop step, JHSKeepAttachmentHitchedStop, calls jobHandler.StopBackgroundStepsWithType with typeof(JDSKeepAttachmentHitchedStop) and then calls StepDone. That is the data type of the stop step itself, not the background handler it is meant to end. The comment above the call says it should end every background step of the hitched-attachment type. The background check runs under JHSKeepAttachmentHitched, and StopBackgroundStepsWithType probably matches against handler types, so the current argument matches nothing and the check survives into later steps. I will pass typeof(JHSKeepAttachmentHitched) instead. The stop logic stays as it is, and the stop step keeps reporting done right after. Any other stop handler that passes a data type to this method still needs a look.

The test spawns VEH_Tractor_S with ATT_Plow and runs the hitch check with a short failTimeSeconds of 0.1. It then runs the stop step, followed by a JDSPlayerMoney step that asks for int.MaxValue so the job stays on that step. The player enters the tractor and many frames pass, which is well past the fail time. The test asserts that the job is still active and that the player group's vehicle is still the tractor. If the check had kept running, it would probably have failed the job.